Two problems in the entity selection tree. When a name search contains several space-separated words, only the first word reliably runs as a name search, because the selection mode may not hold for the later words. And submitting a formula with no period selected in the period combo box fails; it should keep the current period and still submit.

The name search sets SelectMode to 1 once, before it splits SearchString on spaces. It then loops over the words, overwriting KeyWordsMember and calling Action("ModelNEntitySelect.SearchByName") for each one, or the cached path. Something in that round trip, probably the server action or a handler on the bound properties, can change SelectMode. That would send the second and later words through with the wrong mode. So I set SelectMode = 1 inside the loop, just before each KeyWordsMember assignment. Every word then starts from the same state, whatever the previous call left behind. The cost is one redundant assignment per word. I should still check where SelectMode gets changed.

In the formula submit, PeriodMember is read from PeriodItemsMember.KeyData[cmbPeriod.SelectedIndex]. The existing comment already says the index is -1 when nothing is selected, and -1 as an index throws. PeriodItemsMember might also be null before the period items load. I only assign PeriodMember when PeriodItemsMember is non-null and the index is at least 0; otherwise I leave the current period alone. I don't fall back to KeyData[0], because that would silently switch periods. The rest of the submit (FormulaStrMember and the FormulaSubmit action) still runs. Tests should cover a multi-word search with each word going out in mode 1, and a submit with no selection or null items that doesn't throw and keeps PeriodMember unchanged.